The stacked bar chart's hit test and paint routine are hard to follow because their locals are named num, num2, num3 and so on. A reader has to trace each one to learn that it is a point count, a bar's left edge, the zero-line pixel or a running stack total. This makes reviewing and fixing chart behaviour slow and error-prone. I want these locals to carry descriptive names so the code reads on its own. Tap detection, clipping, bar centring, stacking and drawing must behave exactly as they do now.

The hit test takes the tap's X and walks the Points array. For each point it computes a bar's left edge as the point's X plus m_xPointShift minus m_origin.X. It returns -1 as soon as that edge lies past the tap, because X values are assumed to increase. It returns YFirstSeriesIndex plus the position when the tap falls within the edge and the edge plus m_barWidth, inclusive at both ends. The paint routine first finds the pixel for zero and clamps it to chartArea.Bottom. It centres bars with m_xPointShift and limits the number of points to the smaller of the visible argument count and every series' VisibleCount. For each point it then stacks the absolute values of the series and draws a segment only when the new top pixel sits above m_y0.

None of that is wrong. The trouble is that every intermediate is called num-something, and the same name means different things in the two methods. In the hit test, num is the point count. In the paint routine, num is the zero-line pixel. So I am giving each local a name that says what it holds: pointCount, pointIndex, barLeft, zeroY, stackTotal, value and stackTop. The existing comments already describe these roles, so the new names simply agree with them.

I could also tidy the structure while I am here. The while loop could become a for loop, and the paint routine assigns chartArea.Bottom to the zero pixel and then overwrites it straight away with ValueToPixelY(0.0). I am deliberately not touching either. Keeping this to renames means a reviewer can check it mechanically, and the clamping, comparisons and early returns stay character-for-character the same apart from identifiers. Any restructuring deserves its own change with its own review.

The risks are shadowing and collisions. pointCount appears in both methods, but each is a local in its own scope, so that is fine. I need to confirm that value, stackTop and zeroY do not hide a field or property of the class that the method body uses elsewhere. Otherwise a later edit could silently bind to the local. The loop counters i, j and k keep their names. Fields such as m_y0, m_index, m_barWidth and m_xPointShift are untouched, so callers and other methods need no changes.

Tests should pin down the behaviour the renames must preserve. A tap exactly on a bar's left edge and exactly at left plus m_barWidth both hit, and the returned index is offset by YFirstSeriesIndex. A tap before the first bar, or between bars once an edge passes it, returns -1. For painting, a mix of positive and negative values should stack by magnitude upward from the clamped zero line. Zero or sub-pixel values should produce no segment call, and the point count should follow the shortest visible series. If rendered output or recorded bar-function calls match before and after, the rename is sound.